On devices set to a locale that uses a comma as the decimal separator, such as German, account balances from the server come out wrong. The server sends amounts like "0.25" or "1,234.50". The balance parser reads them with the device's culture, so they are misread or quietly not applied. A balance can keep a stale or zero value, and the affordability of wagers is then judged on it. Server amounts should read the same whatever the device locale is. Resetting the balances should also clear every balance field, including the reserved gameplay balance.

Right now the account balances object reads each server amount as a string and calls float.TryParse with no culture. This covers the cash balance, the held and available cash, the pending and available gameplay balance, and the optional reserved gameplay balance. TryParse then uses the current culture. Under de-DE, "1.5" means something else or fails. A failed parse just leaves the old field value in place, so the error produces no message and the player sees an old or zero number. The reset path zeroes the pending and available gameplay balances but leaves reservedGameplayBalance alone. A later response without the reserved field then keeps the previous value.

The fix is to pass CultureInfo.InvariantCulture to every one of those TryParse calls. The server format is fixed and does not depend on the device, so the invariant culture is the right contract. Forcing the thread culture globally would be the wrong tool, because it would also change how the UI displays numbers. I'll keep TryParse rather than switch to Parse, so a malformed value still leaves the field as it was, as it does today. For the style I'll use NumberStyles.Float together with AllowThousands. Float keeps leading and trailing whitespace, a sign, a decimal point and an exponent acceptable. AllowThousands lets a grouped amount such as "1,234.50" parse correctly under the invariant culture. I'll also add reservedGameplayBalance = 0f to the reset.

The same culture leak probably exists elsewhere, and it should all go in together. Token parsing of denomination and value needs the invariant culture. Latitude and longitude are formatted into the location URL and need it too. So do the occurredAt timestamps posted to the server. The wager button's affordability check parses a "$1.00" label with NumberStyles.Currency. It depends on the current culture's currency symbol and separators, so it needs an explicit format with "$" as the currency symbol.

The test should switch CurrentCulture to de-DE and restore it afterwards. It should confirm that the locale is really active, for example that 0.5f prints as "0,5". It should then feed the balances dotted amounts, including a grouped one, and check the exact floats. It should check that a reset clears the reserved gameplay balance. It should also cover the token denomination and value and the wager label comparison under the same culture.